The optimisation run panel contract in BRASATRA.Focus.GUI.Interfaces uses opaque names. The start-button state enum is hxvk, the warning-icon enum is hxvl, the panel interface is hxvo, its factory is hxvp, and the hosting method is xcay. Anyone reading sicp, the option view factories or the view tests cannot tell what these are without digging. The panel contract should get descriptive names, and behaviour should stay exactly the same.

The interfaces file already documents these types: hxvk is what the start button does (Disabled, Ready, and a running state), hxvl is the icon beside the status message, and hxvo is the run panel with result name, progress, state, warning level and text, plus five events. The names themselves carry none of that. I'll rename them to OptimizationRunState, OptimizationWarningLevel, IOptimizationRunPanel and IOptimizationRunPanelFactory, and rename hxvm.xcay to SetOptimizationControl, since in sicp it hosts a control and grows the panel to fit it.

This is a pure rename, so every reference must follow. That means sicp's declaration, fields, properties and switch cases, SecondaryOptionViewFactory's Instance and CreateOptimizationPanel, PrimaryOptionViewFactory.pftn's return type, and the State assignments in the view test. The doc comment in SecondaryOptionViewFactory that names hxvo needs updating too. I'll also give sicp's ghis and SetOptimizationControl parameters readable names. I'm leaving ghis, hxvm and pftn alone to keep the scope tight. Any other implementer of hxvm, probably sida, still needs a look for xcay. No new test is needed. The existing test that drives Disabled, Ready and Running and expects the "Run 2", start, stop log should pass unchanged once it compiles against the new names.